The export for ACI steel strands has two problems. First, the "UnitCoeff" header row writes its fractional coefficients (thermal conductivity, diameter, area, Epspu) as hard-coded strings with a comma decimal separator. When a different separator is configured, those cells don't match the rest of the file and may be read wrongly. Second, each strand's data row reads the ultimate stress and strain from the wrong property names (Fpt/Epspt), even though its columns are Fpu and Epspu. Both the header and the data should follow the configured number format and use the correct strand properties.

Today the UnitCoeff row for the ACI strand block is built from fixed string literals. The integer entries ("1", "1000000") are fine in any locale. The fractional ones, "1,00E-006", "0,001", "0,000001" and "0,0001", hard-code a comma. The comment above them even says they ignore the configured decimal separator. The data rows, however, format their values with ToString("G", numberFormat). So when numberFormat uses a dot, the coefficient row and the values it describes disagree. The ECEN block already sends its fractional coefficients through the Double helper, so I'll do the same here. That way one number format governs every row, and I won't need separate literals for each separator. Writing them as raw invariant strings would just swap one hard-coded locale for another.

The thermal conductivity literal was 1,00E-006, but Double(0.000001) will probably render as "1E-06" under "G", or however Double formats it. The value is the same; only the textual form changes. I should check that Double uses the same format specifier and numberFormat as the data rows, and that the consumer accepts exponent notation as written.

In the data row, the two columns following Fpy read "IMprlSteelStrandsACI.Fpt" and "IMprlSteelStrandsACI.Epspt", but the header calls them Fpu and Epspu. I'll read Fpu and Epspu instead, keeping the same divisors of 1000000 and 0.0001. I still need to confirm that the interface really exposes properties with those names, because ReadProperty works by string and a wrong name would only fail at runtime.

A test should export an ACI strand with distinct Fpy, Fpu and Epspu values under both a comma and a dot separator. It should check that the UnitCoeff cells use the configured separator and that the Fpu and Epspu columns carry the right scaled values.